The constructor of AddressDetailValidator names its AddressDetailViewModel parameter personalDetailViewModel, apparently a leftover from the personal-details validator. Anyone reading or maintaining the address rules is misled about which view model is being validated. The parameter should carry a name that matches its type and purpose. Validation behaviour should not change.

The validator takes an AddressDetailViewModel but calls it personalDetailViewModel. The name is used in two places: the null check on SelectedCountry that decides whether the placeholder rule gets registered, and the NotEqual comparison against SelectCountry inside the try block. The name has no effect at runtime. It does make the construction-time placeholder logic harder to follow, because it suggests the rule reads from a personal-details model. I'm renaming it to addressDetailViewModel and updating both references. The behaviour stays exactly as it is: the rule is still set up only when a country is already selected at construction, and it still compares against SelectCountry captured at that moment.

Callers pass the argument positionally, probably, so nothing else should break. I still need to search for any named-argument call sites that use personalDetailViewModel: before the rename compiles cleanly. Because this is a pure rename, existing tests should keep passing unchanged. Any test would only confirm that the placeholder country is still rejected when one is selected at construction.